The global settings model no longer builds against the reorganized data and core libraries. The project-type enum it stores has moved. A save-format value it uses has been renamed. One of its imports now refers to a type rather than a namespace.

The model also lacks settings and storage locations that other parts of the app now expect. These include a forms compatibility override, storage for form templates and super items, sort and instance flags, and a way to track which project a new project was duplicated from.

The model should compile again and provide all of these, so the rest of the app can build and run.

Right now the settings model converts its date properties (`LastSmartObjectTime`, `LastConnected`, `LastLicenseCheck`) into `XWDateTime` with `SaveFormat.DATE_TIME`, and each setter calls `Save()`. `LastCreatedProjectType` is typed as `Core.Project.ProjectType`. The using block imports `Core.Sys.RegionLanguage` as a namespace and `Core.Data.Models`. Other files in the same move are switching their project types to `Ixrerio.Data.ProjDoc`, so the old `ProjectType` location is going away. The format member is now spelled `SaveFormat.DateTime`. `RegionLanguage` is now a type, so this file needs `using static` to keep using its members without qualification. I'm dropping `Core.Data.Models` since nothing here needs it after the move. I'm adding a `Urls` alias pointing at `Core.Busi.Urls`, probably because another `Urls` is now visible through the imports and the name would be ambiguous. I'd rather pin the name here than qualify every use in the file.

For the date setters I only change the enum member. Each setter still builds an `XWDateTime` from the value and calls `Save()`. For `LastCreatedProjectType` I retarget the type to `Ixrerio.Data.ProjDoc.ProjectType` and keep it an auto-property. I'll need to check its callers and whatever persists it, to confirm the values line up with the new enum.

The missing members are probably required by the state interface that other code reads through. I'm adding them in the same simple style the neighbouring settings already use: plain auto-properties like `CommonItemsDatabaseVersion` and `LastCreatedProjectProfileCode`. Those include a nullable `FormsCompatibilityNumberOverride`, where null means no override, plus `RedownloadedFormTemplatesCount`, `IsCustomBaseUrl`, `IsXactContentsInstance`, `LastSyncedSuperItems`, `SuperItemsCountryCode` and `LocalProjectPropertyNameToSortOn`.

The storage locations are not stored values. I derive them from `DataDir` with `Path.Combine`, giving the "volatile", "formTemplates" and "superItems" folders and a "RecentlyUsedContentsItems.json" file. That way they always follow wherever the data directory points, and they can't drift out of sync with it. Whether these folders are created on first use still needs a look at the code that writes into them.

Duplicated-project tracking only has to live while a duplicate is being made. So I keep it in a private dictionary mapping the new guid to the original guid, rather than adding a persisted setting that could go stale across restarts. Reads go through `GetGuidBeingUsedToDuplicateProject`:
- a null guid returns null;
- a guid with no entry returns itself, so callers can always pass the project's own guid;
- a mapped guid returns the original.

`SetGuidBeingUsedToDuplicateProject` overwrites any existing entry, so duplicating the same new guid twice is harmless. The dictionary isn't synchronized. I'm assuming calls come from a single thread, but that should be confirmed where duplication runs. Entries are never removed, which is fine for the small number of duplications in one session.

Tests should pin down the following:
- The lookup returns null for null, echoes an unknown guid, and returns the original after a set; a second set replaces the first.
- Each derived path sits directly under `DataDir` with the expected folder or file name, and changes when `DataDir` changes.
- The date setters still store their value and still call `Save()`.
- `FormsCompatibilityNumberOverride` defaults to null.